When I change several card settings quickly from the settings panel, some never reach the controller. Only one write and one read can wait for the next communication cycle, so a second change made before that cycle replaces the first. A change can also vanish if it lands just as the cycle picks up the previous one. On top of that, the card's reply to a write is pushed back into the field, which can undo a step I have already made since. Every setting I change or ask about should reach the card, and what I see in the field should stay as I set it.

Today the panel hands work to the serial loop through two volatile single-slot fields, SendValueTextSettingDataToCard and TriggaUppdateringAvValueTextSettingData. Once per cycle, after the 'U' frame, RunCom reads each slot. If it holds something, RunCom nulls the slot, records the setting in the väntande dictionary keyed by NedtrycktID, and sends 'W' or 'R'. When an 'S' frame with len 5 comes back, the setting stored under f[4] is looked up and removed, and setCardValue(f[5]) is raised through WB.

There are three faults here. First, the slot holds only one entry. Two different settings changed within one cycle means the second overwrites the first, and the first is never written. Second, reading the slot and then nulling it are two separate steps. A value the UI thread stores between them is wiped without being sent. Third, writes are also registered in väntande, so the card's answer to a 'W' is applied back to the field. If the user has already stepped the value again, the field jumps back to the old one. Because the dictionary is keyed by ID, a read and a write for the same setting also displace each other.

I will replace each slot with a ConcurrentQueue. Enqueue and TryDequeue are atomic, so the read-then-null window disappears. I am keeping both public names as properties so existing callers compile unchanged. The setter enqueues the setting unless that same object is already waiting. Assigning null clears the queue, which matches the old "null means nothing pending" meaning. The getter returns the last entry still waiting, or null. Queueing each object only once is enough, because BitValue is read when the 'W' frame is built. Several quick steps on one field therefore go out as a single write carrying the latest value, not as a burst of stale ones.

In the loop, RunCom drains the write queue completely and sends 'W' for each setting. Writes no longer enter väntande at all, which is what stops a reply from overwriting a field the user has moved on from. The read queue is drained the same way. Each setting goes into väntande, which becomes a list so that two pending entries with the same ID can coexist, and 'R' is sent for it. When an 'S' answer arrives, every pending entry with that ID gets the value and is removed. I loop over a FindAll copy so that removing from väntande during the loop is fine.

Some edge cases need care. A setting whose read is pending can be resolved by the 'S' that answers a write for the same ID, since the two replies cannot be told apart. That still gives it the value the card holds. Clearing a queue with null while the loop is draining it only loses entries that had not yet been sent, which is what clearing should mean. Any callers that polled the old fields to see whether a send had finished still need a look, because the getter now returns the last queued entry rather than a single slot.

A test should pin down five things. Two different settings assigned before one cycle must both produce 'W' frames. Assigning the same setting twice must produce a single 'W' carrying its current BitValue. An 'S' reply to a write must not call setCardValue. Every pending read for an ID must receive the value from the 'S' reply. Finally, assigning null must drop whatever is still queued.